The tutorial manager reaches the stable (garage) context buttons and the horse-selection context buttons by bare numeric positions: 0, 1 and 2 for feed, train and trade, and 0 and 1 for buy and done. Nothing in the tutorial code ties those numbers to the buttons they stand for. If the button order changes in the garage or selection screens, the tutorial will quietly lock, hide, pulse or mark the wrong button. The tutorial should pick out each button by its meaning, using the same naming the screens use, so that the two sides cannot drift apart.

Today the tutorial manager handles two arrays. The first is garage_context_buttons. When the tutorial finishes, the manager returns entries 0, 1 and 2 to normal, along with the golden apple and golden horseshoe buttons. The highlighting routine then either slide-hides or locks entries 0, 1 and 2 from disable_feed, disable_train and disable_trade, depending on UIHelperFunctions.use_hide_system(). In both cases it sets pulsate and is_new to the negation of those flags. The second array is selection_context_buttons, and the selection routine treats it the same way, with entry 0 driven by disable_buy and entry 1 by disable_done. The meaning of each slot lives only in the reader's head and in comments: one in RacerSelectionUI that states index 0 is BUY and index 1 is Done, and one in GarageUI that lists the slots as feed, train, trade, rename.

The screens that own these arrays are moving to named enumerations. GarageUI sizes its arrays with STABLE_CONTEXT_BUTTONS.NUM_STABLE_CONTEXT_BUTTONS and reads the feed button through STABLE_CONTEXT_BUTTONS.FEED_BUTTON. RacerSelectionUI sizes and indexes its buttons with HORSE_SELECTION_CONTEXT_BUTTONS (BUY_BUTTON, DONE_BUTTON, NUM_BUTTONS). Once those screens use names, bare integers on the tutorial side become the weak spot, because a reorder in one enum would not reach this code. The fix is to index with the same enum members, cast to int, so both sides share one definition.

I considered adding local named constants or small accessor methods in the tutorial manager. That would just copy the mapping into a second place, which is the problem I'm trying to remove. Changing the signatures to take individual buttons instead of arrays would touch every caller for little gain. Casting the shared enum at each use is the smallest step and matches how GarageUI and RacerSelectionUI now index their own arrays.

The behaviour must stay exactly the same. That only holds if FEED_BUTTON, TRAIN_BUTTON and BUY_TRADE_BUTTON evaluate to 0, 1 and 2, and BUY_BUTTON and DONE_BUTTON to 0 and 1. I still need to check the enum declarations to confirm those values. The name BUY_TRADE_BUTTON is worth a moment: the tutorial flag is disable_trade, and GarageUI's comment lists the slots as feed, train, trade, rename. So the third stable slot is the trade button, and the name looks like it refers to the same slot. The rename slot (the fourth) is still not touched by the tutorial, and I'm not adding it. The golden apple and horseshoe buttons are separate objects rather than array entries, so they need no change.

Other files are doing the same kind of cleanup for ContextButton positions, replacing 0 and 1 with POSITION.LEFT and POSITION.RIGHT in ContextButton, MainUI and GarageUI. The tutorial manager makes no position calls in these routines, so nothing there changes. I should still search the rest of the tutorial manager for remaining literal indexes into either array, so the cleanup is complete and not half done.

For tests, I want to pin down the mapping itself. Calling the garage highlight routine with only disable_train set should lock (or hide) only the train button, and leave feed and trade pulsing and marked new. Calling the selection routine with disable_buy true and disable_done false should affect only the buy button. I should run each case with use_hide_system both true and false, to cover the slide-hide and lock paths. A cheap check that the enum values are 0, 1 and 2 for the stable buttons and 0 and 1 for the selection buttons would catch a reorder early.